The serial receive loop writes the frame markers straight into the code: the '>' start character and the "ENDL" terminator appear as literals in several places. If the shared protocol definition of these markers ever changes, the receiver can silently stop matching what the sender emits. The receive code should take both markers from the project's single protocol definition, with framing behaviour unchanged. Some local names here and in nearby serial code are also vague (sizeMemory, memoryIn, crcTest, fev, pev) and should say what they hold, so the code is easier to maintain.

Today the read loop enters a message when it sees the byte for '>' while not in a message. It then advances endlIndex by comparing each byte with "ENDL"[endlIndex]. On a mismatch it restarts at 1 if the byte is 'E' and at 0 otherwise. When endlIndex reaches "ENDL".Length, it raises MessageReceived with readByteCount minus that length. The terminator is therefore spelled out four times and the start marker once. Nothing enforces that these match the constants the transmit side probably uses. I want every one of them to come from Constants: InCommandChar for the start and SERIAL_COMMAND_TERMINATOR for the terminator. Before relying on them I still need to check that those constants hold '>' and "ENDL".

I considered keeping a local copy of the terminator string, but that only moves the duplication, so the protocol constants are the better source. For the mismatch fallback I use SERIAL_COMMAND_TERMINATOR[0] instead of the literal 'E', so the "EENDL" case keeps working. That fallback only covers terminators whose first character does not reappear as a longer prefix. It is correct for "ENDL". If the constant ever gained a self-overlapping value, the restart logic would need a real look. The (byte) casts on a char indexer behave the same as on the literal. The existing comments still describe '>' and "ENDL", which stays accurate as long as the constants keep those values.

In ReceiveLogData, sizeMemory is really the 4-byte size header, and memoryIn counts how many header bytes have been read. I rename them to sizeHeader and sizeBytesRead. The loop, the check for exactly 4 bytes and the little-endian BitConverter.ToInt32 read stay as they are. In the same spirit, crcTest becomes crcBytes where the CRC32 bytes are appended. In SerialController, fev and pev become framedSeq and parseSeq, including in the log message that prints ParseSeq. None of these renames changes behaviour.

Tests should pin down the framing: ">ABENDL" yields a length of 2 with 'A' and 'B' in the buffer, and a payload ending in 'E' followed by "ENDL" still closes the frame. Bytes before the start marker are ignored. For the log path, a size header delivered across several partial reads still gives the right logDataSize. A short header still takes the failure branch.